Across the data-access code, the results of ExceuteSelectQuery and similar DAL calls are wrapped in explicit casts to the type they already return, such as (List<LabelPicklistDTO>). These casts are noise: they make the call sites harder to read and hide real type mismatches. They should go, with behaviour unchanged.

In this label code, two call sites take the result of GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuery<T> and cast it to List<LabelPicklistDTO> or List<LabelDTO> before assigning it to a variable of that same type. The other call sites that change with it do the same with ExceuteSelectQuerySameSession and GetCondition, and one also casts a new GenericNhibernateFrameDAL to IGenericFrameDAL. Dropping the casts only compiles if the generic methods already return List<T>, or IList<T> for GetCondition. So I need to check those signatures first. If one returns IList<T> or IEnumerable<T>, removing its cast would break the build, and I would have to keep that cast or change the method's return type.

When the return types match, the cast is an identity conversion. Removing it changes nothing at runtime: the Count check on labelDtoLst1 and the returned LabelCountDTO behave as before. The query strings and the named parameters stay the same. I am not adding var or changing any declarations; each call site just loses its cast. The test is a clean build, plus the existing label queries still returning the same rows.